The move-selection handler in WazaListManager takes its argument as `wazaNo`. That reads like a move ID, but the method actually uses it as a position in `WazaButtonList` and in `monsterData.WazaList`. Someone changing the callers could reasonably pass a move number instead of a list position. The parameter name should say it is a list position, and the method's behaviour should stay exactly the same.

`WazaSelect` does four things with its argument. It re-enables the previously selected button at `selectNo` and disables the button at the new position, since the disabled button marks the current selection. It stores the argument in `selectNo`. It then fills the description, power and accuracy texts from `monsterData.WazaList` at that same position, with power and accuracy shown multiplied by 100. Finally it enables the destroy button. Every use of the argument is an index into a list, so calling it `wazaNo` suggests a different meaning than the one it has.

I'll rename it to `index` and leave the logic untouched. The name `selectNo` could be renamed in the same pass, but it is a field shared with other code, so I'm leaving it alone for now. This fits the wider naming cleanup happening elsewhere, for example `talkLength` becoming `talkIndex` and `lc` becoming `loadCanvas`. C# callers that pass the argument positionally are unaffected. I still need to check whether any caller uses the named argument `wazaNo:`, and whether the method is wired up from the Unity inspector. Existing tests, if any, should pass unchanged: selecting position N disables only button N and shows that move's values.